In CleanFolder, the local that holds the folder being cleaned is called `sourceFolder`. That name suggests a copy source, but nothing is copied here; the folder is only cleaned in place. The name misleads anyone reading the method. It should describe what the variable is, and the method's behaviour must not change. This matches similar naming tidy-ups in the IIS helpers and the Website model.

CleanFolder builds a DirectoryInfo from folderPath. It throws DirectoryNotFoundException if the folder does not exist, then calls ClearReadOnlyAttribute on it. After that it walks GetFiles and GetDirectories, skipping names in filesToKeep and foldersToKeep case-insensitively, and deletes the rest. The variable is named `sourceFolder`, a word from copy or move code. Here there is only one folder, and it is the one being cleaned, so `folder` says exactly that. I considered `targetFolder`, but it would suggest a pairing with a source that doesn't exist.

This is a rename of a local only, so the work is to replace every use inside the method: the Exists check, the ClearReadOnlyAttribute call, and both enumerations. The parameter folderPath and the exception message stay as they are. No caller sees the local, so nothing outside the method needs to change. Existing tests of CleanFolder are enough. Kept files and folders should survive, other entries should be deleted, and a missing path should still throw DirectoryNotFoundException.